On high-DPI screens, the expense summary dialog (ResumoGastosForm) grows with the scale factor, but its title, grid, total label and buttons stay at their unscaled pixel positions and sizes. They end up crowded in one corner or misplaced. The whole dialog should scale consistently so it looks right at any DPI setting.

Right now the constructor calls Tela.EscalarPorDpi(this) just after setting ClientSize to 560×620. That is before the panel is filled, and the old comment itself says sizes set after the call are not scaled. The form's own size behaves one way, while the padding set later and the label, grid and buttons built afterwards with fixed coordinates, like btnFechar at (430, 576), 114×36, never get scaled. So at anything above 100% the children no longer match the form's scaled client area.

I'll move the call to after painel.Controls.AddRange, so every control already in the tree is scaled together with the form, and keep it before Tela.EstilizarDialogo. I'm assuming EscalarPorDpi walks child controls; I still need to confirm that, and to check whether Padding = new Padding(2) now gets scaled. Button click handlers wired afterwards don't matter. A test should check, at 150%, that btnFechar's bounds are about 1.5 times the design values and stay inside the scaled client area.